The order migrator writes the "Original WooCommerce order ID:" note text in one place and, on a resumed import, checks for that same text typed out again somewhere else. If either copy is edited, resumed loads stop detecting earlier import notes and add duplicates. The text should come from a single shared definition.

BuildNotes starts the first note with an interpolated literal, "Original WooCommerce order ID: {id} / number: {number}.". The update path in the other OrderMigrator part fetches existing notes through GetOrderNotesByOrderIdAsync and sets hasImportNotes with an ordinal StartsWith against the same literal. Nothing ties the two together. A wording change in one spot would silently make hasImportNotes false on every resumed run, and the import notes would be written a second time. I'll add a protected const string on the partial class so both parts can see it, and use it in both places. A const fits better than a config setting because the text has to stay exactly the same across runs for the match to work.

The prefix has to stay byte-for-byte equal to the current literal, colon included and without the trailing space. Notes already written by earlier imports must still match, and the ordinal comparison means casing matters too. A test should feed in an order that already has a note built by BuildNotes and check that hasImportNotes comes out true. It should also check that the built note still begins with the exact old text.